The drawing code that decides which elements are painted last picks out elements whose Jednokierunkowa value is the bare number 431, read through an int cast. The magic number hides that it means the 180-degree hinge option, and the check breaks silently if the value ids change. Compare against the named property value instead, and keep the stacking order exactly as it is.

Today, for every element that is not a post, the loop first checks that the Jednokierunkowa property exists. It then casts GetWartoscWybrana for that property to int and compares it to 431. A match puts the element's ElementDrawing items into elementyMajaceZawias180Stopni, which is added to the canvas last. Everything else goes to the general non-post list. The list name already says 431 stands for the 180-degree hinge, but the condition never says so. The same kind of numeric check with a trailing comment is being replaced with WartosciWlasciwosciEnum members elsewhere, for example RodzajOgrodzenia against SystemUniwersalny. So I compare directly against WartosciWlasciwosciEnum.Zawiasy180 and drop the cast.

I keep the null check on GetWlasciwosc ahead of the value comparison, because elements without the property must still fall to the else branch. I trim the comment that justified the check by the cast, and change the comment above the canvas add order to name Zawiasy180 instead of 431. The add order itself does not change. I still need to confirm that Zawiasy180 really corresponds to 431. I also need to confirm that GetWartoscWybrana returns the enum type, so that == compares enum values. A test should show that an element with Zawiasy180 is drawn after everything else, and that elements with another value or no property are not.